The generated behaviour-tree tick methods in BTRoleAILibT5 assign each child's result to a throwaway `tempRes` local, followed by a blank line, and only then switch on it. Every sequence and selector step repeats this pattern, which adds noise and makes the generated file harder to read and diff. I want these steps to switch directly on the child tick result, matching the style now used in the character animator tree. Behaviour must stay exactly the same.

Today, each case of the index switches (`idx0`, `idx3`, `idx7`) calls a child tick such as `Tick5(sender)` or `Tick1(sender)`. It stores the result in a local `tempRes` and then switches on that local. The local is used only as the switch subject, so it carries no extra meaning. Because each case is its own braced block, the repeated name does not clash, but it clutters every step. The animator tree is getting the same cleanup for its `result_N` locals, and this tree should follow the same pattern.

The fix is to pass the call straight into the switch expression. C# evaluates the switch subject once, so each child still ticks exactly once per pass, in the same order. The case labels (`Success` for the `idx0`/`idx3` groups, `Failure` for `idx7`) and the `idxN++` advancement stay as they are. I prefer inlining over renaming the local or lifting it out of the cases, because the value is never reused after the switch. I should check that no case body reads `tempRes` later. If one did, the inlined form would not compile.

Other places in the file may use the same pattern and would need the same edit. The tree's tests should confirm that each sequence and selector still advances, resets and returns the same results as before. They should also confirm that every child tick is called exactly once per step.